The player status refresh writes values into seekBar and volumeBar using fixed limits of 1000 and 100. The real ranges are set elsewhere. If either control's range differs from those numbers, assigning Value can throw or show the wrong position. The refresh should scale and clamp each bar to the control's own range, so it stays correct whatever ranges the controls are given.

Right now the status refresh computes the seek position as current / duration * 1000 and clamps it to 0..1000. It clamps volume to 0..100. Those literals probably match how seekBar and volumeBar are set up today, but that still needs a look. Nothing ties the literals to the controls, though. If someone lowers a Maximum below the literal, setting Value past it throws ArgumentOutOfRangeException during refresh. If someone raises a Maximum, the seek thumb never reaches the end. I'll read seekBar.Maximum and volumeBar.Maximum directly, both for the seek scale factor and for both clamps.

The lower bound stays 0 in both places. That assumes Minimum is 0 for each control, which I should confirm. Otherwise I'd clamp against Minimum as well. The duration > 0 guard still covers a zero or missing duration. Any handlers that turn bar positions back into seconds or volume should divide by the same Maximum, so that code needs checking too. A test should give the bars non-default Maximum values and check that a full-length position maps to Maximum and that an over-range volume clamps without throwing.